When the OCR setup program download fails or is cancelled, the form still puts the download path into the installer field, as if it worked. A build can then start from a missing or partial file. The user should see that the download failed, and the field should stay empty. The download should also use https.

Right now `client_DownloadFileCompleted` re-enables `buildMSIButton` and sets `clientInstallerPathTextBox.Text` to `DOWNLOADED_FILE` every time the completed event fires. It never reads `e.Error` or `e.Cancelled`, so a failed transfer looks the same as a good one. The `WebClient` is also never disposed. I'll dispose the sender at the top of the handler and still re-enable the build button in every case, so the form never gets stuck. If there is an error or a cancel, I'll show a message box and return before the path is filled in. A cancel has no `Error`, so the message text has to cope with a null and just say the download failed. The download URL moves to https. I'm leaving `DOWNLOADED_FILE` relative to the current directory, as it is now.

The existing test only covers the success path through a loopback proxy. I'll turn it into a helper that lets each test decide how the proxy answers and when the test counts as done. Then the tests can check the failure case as well as success. On failure, the installer field must stay empty and the button must be enabled again. On success, the field must hold the path and the file contents must match. With https, the request line the proxy sees will probably change, so that assertion needs another look.